The on-screen keyboard's text box and layout have three rough edges. DEL and BS next to a line break should remove the whole break (CR and LF together) in one press, never leaving half of it behind. Enlarging the window or dragging the splitter should lay the button groups out again so they fill the lower pane, and the text box should fill the upper pane. Plain text dragged onto the text box should go in at the caret, capped at 1000 characters, while non-text drops are refused. These behaviours need regression tests.

The editing buttons reach `KEDT_BtnClick` on `五clsMelbemex`, with 11 meaning DEL and 10 meaning BS. They probably act on one character next to `SelectionStart`. With Windows line breaks that can split vbCrLf and leave a lone CR or LF, so the text and the caret no longer match. I want the caret position checked: when it sits just before a CR followed by LF, DEL removes both, and when it sits just after such a pair, BS removes both. The test goes through both paths. In "あいう" & vbCrLf & "か" & vbCrLf & "さ", DEL at index 3 should join the first two lines. BS at index 6 should first remove the second break and then, on the next press, the ordinary character "か", which gives "あいうさ". That second press shows the pair handling does not swallow normal characters.

For layout, the `KBOD` button grid inside `SPRT.Panel2` is probably sized once and then left alone. I want layout to run again when `OnResizeEnd` fires on the form and when the splitter moves. I'll hook the splitter's own moved event rather than rely on the form resize, since changing `SplitterDistance` in code never raises `OnResizeEnd`. The check stays loose: the grid's right and bottom edges must land within 0 to 12 pixels of Panel2's client edges. Button sizes snap to whole steps, so exact equality would be brittle. After the splitter moves, `TBOX` height must equal `Panel1.ClientSize.Height`.

For drops, the text box needs `AllowDrop` plus DragOver and DragDrop handling, probably in a small TextBox subclass or in handlers on `TBOX`. That still needs a look. DragOver should set the effect to Copy only when Unicode text is present, and None otherwise. DragDrop should take the text, cut it to 1000 characters, and insert it at the current selection.

The test calls `OnDragOver` and then `OnDragDrop` on one `DragEventArgs`. A bitmap drop must report None and leave "ab" as it is. A 1200-character string dropped with the caret at 1 must report Copy and yield "a", then 1000 x's, then "b". That pins both the insertion point and the limit.